The message tokens that tie the main window, its dialogs, the pages and the view models together are plain string literals typed separately at each send and each registration. "CloseDialogToken", "NavigationToken", "DisconnectedToken", "NoEnoughFreeSpace" and the others are repeated across many files. The page navigation URI format is also copied into several places. A typo or a rename on one side silently breaks the link, and nothing reports it. I want each token and the navigation URI format defined once and referenced by name everywhere, with no change in behaviour, so that mismatches are caught when the code is compiled.

Today the window's constructor registers its handlers on Messenger.Default with literal strings. These are "OpenMenuToken", "CloseDialogToken", "NavigationToken", "ConnectingRequestToken", "CancelConnectRequestToken", "DisconnectedToken", "DifferentVersionAcceptedToken", "GoHomeToken", the three "NetCheck…" tokens and "NoEnoughFreeSpace". The OpenMenu command handler sends "OpenMenuToken" with another copy of the same string. The senders live elsewhere. The view models send "ConnectingRequestToken", "DisconnectedToken", "DifferentVersionAcceptedToken", "NoEnoughFreeSpace" and the NetCheck tokens. Several dialog code-behinds send "CloseDialogToken", and the pages send "NavigationToken". The messenger matches tokens by equality, so a sender and a receiver only meet if two separately typed strings happen to agree. If they don't, the message simply goes nowhere.

I will add a static Tokens class in the Connect2.Views namespace that holds one constant per token. Every Register and Send call will refer to these constants. Because the class sits in Views, the view models need a using for Connect2.Views. I also want a UriBase.NavigationUriBase in Connect2.Util for the "/Connect2;component/Views/Pages/{0}Page.xaml" format, which is currently duplicated in the transfer and home navigation calls. I intend to keep the string values the same as the current literals. Any call site I miss then still lines up at runtime, and the change stays purely mechanical. That includes keeping the misspelled name in NetCheckSuccessed, because renaming it is a separate decision.

An enum would also work as an object token. However, it would change the token values, so every site would have to be converted in one step with no fallback. It also reads awkwardly next to MvvmLight's usual string tokens. Another option is to keep the literals and add a test that greps for them. That catches drift only after the fact, while named constants make the compiler do the work.

Some edge cases need care. The view model sends Tokens.Connecting, which was "ConnectingToken". This window does not register it, so it is probably handled somewhere else, and I need to check that listener too so it also uses the constant. The same goes for "CancelConnectRequestToken" and "GoHomeToken": I need to find their senders. A comment in one of the transfer senders still mentions "the NavigationToken listener". That wording is fine as a description, but it should stay consistent with the new name. None of the threading changes. The OpenMenu handler still assumes the UI thread, and the others still marshal through DispatcherHelper.CheckBeginInvokeOnUI. This only swaps the token arguments.

Beyond this window, the change has to cover the connection view model and the network-check view model. It also has to cover the three dialog code-behinds that send the close token, the two transfer drop targets and the channel configuration page that navigates home. The drop targets and the channel page need the UriBase format and a using for Connect2.Util where it is missing. After that, I should search the whole solution for any remaining quoted token strings.

A test should check that every constant in Tokens has a distinct value, since two equal tokens would cross-deliver messages. It should also check that the values equal the previous literals. Another check is that a Send with each token on a fresh Messenger reaches a handler registered with the same constant. Finally, a test should confirm that string.Format(UriBase.NavigationUriBase, "Transfer") still gives "/Connect2;component/Views/Pages/TransferPage.xaml".